The extension helpers that classify plug-in and application asset types still treat installers as the three CPU-architecture variants (x86, x64, ARM). The catalogue's asset types are now moving to installer kinds (exe, msi, msix) so the Windows app manager can map the shared application types onto them. These helpers need to recognise those installer kinds and carry them from plug-in assets to application assets. Otherwise installer detection and the plug-in-to-application mapping stop working.

Today `IsInstaller` returns true for `InstallerArm`, `InstallerX64` and `InstallerX86` on both `PluginAssetType` and `ApplicationAssetType`. `ToApplicationAssetType` maps those same three plug-in values one-to-one and returns null for everything else. The asset enums are switching from architecture-based installer values to installer kinds. AppManager now compares against `Exe`, `Msi` and `Msix` where it used to use `ClassicSoftware`, `ClassicSoftwareMsiInstaller` and `WindowsUWP`, and the shared `ApplicationType` maps onto those kinds. Once the architecture values are gone these helpers stop compiling, so they have to follow the new kinds.

I keep the shape of each helper and only swap the members: the three kinds count as installers, and each plug-in kind maps to the application kind of the same name. Anything else, such as VST3, AAX or Zip, still gives false or null. I also update the doc comment so it no longer speaks of architectures. Callers of `IsInstaller` and `ToApplicationAssetType` probably need a look, along with any serialized catalogue data that still carries the old names. A test should check that `IsInstaller` is true for exactly `Exe`, `Msi` and `Msix` on both enums. It should also check that each of those maps to its same-named application value, and that a non-installer value such as `Zip` gives false or null.